The test NumberSeriesGivesTheNextFreeNumber is meant to check that the customer number series hands out the next free number. It also asserts things about the invoice number series. It should cover only customer numbering, so that its result says something clear about that one behaviour.

Right now the test does more than its name says. It creates a company profile and fetches the invoice series through Lookup.NumberSeries with NumberSeriesType.Invoice, then asserts that the series is not null. Next it hands out two customer numbers in a transaction and checks that the second one is 10003, that 10002 exists and that 10003 does not. At the end it asserts that the invoice series allows Invoice usage but not Quote. Those invoice checks have nothing to do with handing out customer numbers. They probably depend on how a fresh profile's invoice series is set up, which the test does not control, so a failure there would be blamed on the wrong behaviour.

I will drop the lookup of the invoice series and the three assertions that go with it: NotNull and the two AllowUsage checks. I will not rewrite them as a separate invoice-series test here. Whether that behaviour deserves its own test needs a separate look. Everything else stays as it is: the profile, the customer type lookup, the transaction and the customer-number assertions. The test then pins down only the next-free-number behaviour and what CustomerNumberExists reports.